The chimney sweep view's Activate and Stop buttons only toggle the chimney sweep run mode on the device. The physical chimney sweep output signal is not switched along with it, so connected equipment never sees the mode change. Activating should raise that output and stopping should clear it.

Today the UI test for the chimney sweep view clicks ubActivate and checks that GLB_FKT_RunmodeChimneySweep becomes 1 on device 1. It then waits for ubStop to be enabled, clicks it, and checks that the value returns to 0. The corresponding output signal is probably never written by the activate and stop handlers, so GLB_OutputSignal_ChimneySweep stays wherever it was. I want to write it in the same places the run mode is written, with the same value. I am not deriving it elsewhere from the run mode, because the view already issues these device writes explicitly. Whatever sends them, likely the view or its presenter in another file, needs a look and an extra write.

The test should pin both transitions. After activate, GLB_OutputSignal_ChimneySweep on device 1 should be (byte)1. After stop, it should be (byte)0. Each check sits next to the existing run mode assertion, so a regression in either direction shows up. The button-enabled waits stay as they are.